When a quote row's estimate structure detail is resolved, it currently picks the first top-level structure detail across all structures. It can pick a detail that the quote's estimate does not use. It should only consider details that belong to the quote row's own estimate, so the resolved value matches that estimate.

Today the query on db.EstimateStructureDetails keeps rows that are not deleted, whose EstimateStructure is not deleted, and that have no FatherEstimateStructureDetailId. It orders them by Sequence and takes First(). Nothing ties that result to quoteRow.Estimate, so every quote row gets the globally lowest-sequence root detail, whatever its estimate actually contains. The fix is to collect the EstimateStructureDetailId values from the estimate's non-deleted EstimateDetails and restrict the query to those ids. I cast the ids to int? on both sides so the in-memory list's Contains translates into an IN clause in the LINQ-to-Entities query. A plain int would probably work too, but the cast keeps the types aligned.

One edge case: if none of the estimate's details point at a root structure detail, First() now throws where before it found something. I still need to decide whether FirstOrDefault plus a null check is wanted. Loading EstimateDetails may also trigger lazy loading outside this context, so that needs a look. A test should check that with two structures, the chosen root detail is the one referenced by the estimate's details and not the one with the lower global Sequence.